The login webview class sets and checks the user's account type with bare numbers: 1 for a quick/guest login, 0 for an account login (common, phone or email), and 2 for anything else. The same numbers appear in the close-dialog handler, the bind/save paths, the auto-relogin branch and the web login result handler. Readers have to guess what each number means, and a typo would silently send a user down the wrong login path. Each assignment and comparison should say which kind of user it means, with no change to stored values or login behaviour.

Today the class decides `UserInfo.UserType` in two nearly identical blocks, one in the close-dialog handler and one after `praseToBaseInfo_Web(JsonLoginResult)`. Both compare `CurrentUserType` against "speedy", "common", "phone" and "email" and assign 1, 0, 0, 0, or 2 as the fallback. Elsewhere, after binding, both `LTBaseDataCollector.GetInstance().UserInfo` and a local `info` get `UserType = 0` before `LTUserInfoDatabase.save`. The relogin branch reads the value back: 1 goes to `mAccount_Net_Quick.Login_Quick(mUserInfo.UserRandomDeviceId)` and 0 goes to the member path. The close-dialog handler also checks `UserType == 1` together with a missing "deviceId" key in `JsonLoginResult`.

The behaviour is fine. The problem is meaning. The numbers are a small protocol shared between the code that writes the type, the database that stores it, and the code that later picks a login route. Nothing at these call sites ties 1 to "tourist" or 0 to "member". If one site drifts, for example by writing 2 where 0 was meant, a bound account would later be treated as an other-platform user, and nothing would flag it. `LTUserInfo` is the natural owner of this meaning, and it has `USER_TYPE_Tourist`, `USER_TYPE_Member` and `USER_TYPE_OtherUser`, so I want every site here to use those names.

I am keeping the int constants rather than moving to an enum or changing the property's type. `UserType` is persisted through `LTUserInfoDatabase.save`, and users who already have a stored record must still load with the same numbers. Changing the type would touch serialization and every other reader of the field, which is a much bigger change than this readability fix needs. For the same reason I am leaving the duplicated string-to-type mapping where it is. Pulling both copies into one helper is tempting, but it changes structure, and this pass should stay a one-for-one replacement.

The one thing that must hold is that the constants carry exactly the old values. Tourist must be 1, Member must be 0 and OtherUser must be 2. I still need to open `LTUserInfo` and confirm this before relying on it. If any of them differs, this change would quietly rewrite stored types and reroute the relogin branch. The fallback `else` branch matters as well: any unrecognised `CurrentUserType`, including third-party platforms, must still end up as OtherUser. The relogin code only tests for Tourist and Member, so an OtherUser value keeps going past both checks as it does now.

Beyond this class, other files probably compare `UserType` against bare 0, 1 or 2 too. Those should get the same treatment later, but they are not needed for this class to be correct. I'll search for them, leave them untouched here, and not claim they are consistent until I've looked.

A test should pin the mapping: "speedy" gives Tourist, each of "common", "phone" and "email" gives Member, and an unknown string gives OtherUser. It should also assert the raw numbers 1, 0 and 2 so the persisted format cannot drift. It should check that the relogin dispatch calls the quick login for a Tourist record and takes the member path for a Member record. Finally, the bind paths should save a record whose type reads back as Member.